The local variables in the tracking client's routine that reads and sorts tracking info files have cryptic names (`dtfiles`, `dfiles`). Anyone reading the code has to work out what each one holds. Rename them so each name says what the variable contains. Behaviour must stay exactly the same.

Right now the routine checks that `PathSystem.EventsFolder` exists, pulls the "*.TI" files into an array called `dtfiles`, and wraps it in a list called `dfiles`. The list is empty if the array is null. It then sorts `dfiles` by `CreationTime`, oldest first, clears `_infos` under `ObserverLocker`, and loops over `dfiles`, checking `CancelToken` on each pass. The names don't tell you which is the raw result and which is the ordered list, and the stack-order comment next to them is hard to follow as a result. I'll call the raw array `eventFiles`, since it comes from the events folder, and the list `sortedFiles`, since ordering is its whole purpose.

This is only a rename. The null fallback, the comparison delegate, the lock and the loop body stay as they are. Both names are locals, so the only uses to update are the null check, the constructor call, the `Sort` call and the `foreach`. No other file should be affected, and I should compile to catch any use I miss. No new test is needed beyond the existing coverage of upload order. A regression check should still confirm that files are processed oldest first and that a null result from `GetFiles` still gives an empty list.